Web code that needs a data service context acting for the user of the current web request has to dig the user name out of the request itself. A single call is wanted that builds such a context, with the given tasks, straight from the request. It should fail clearly when there is no request.

The repository's extension class already has a `CreateModelContext<T>` that builds a typed `DataServiceContext` for a user name and a set of tasks. Every web caller has to read `HttpContext.User`, guard against a missing principal and pass `Identity.Name` along. I want a `GetServiceContext<T>` extension on `System.Web.HttpContext` that takes `params string[] tasks` and delegates to `CreateModelContext<T>`. That keeps one path for building contexts, so the address and credential logic is not copied into web code. A wrapper on `IPrincipal` would still leave callers reaching into the request, so I am extending `HttpContext`.

The edge cases: a null `httpContext` throws `ArgumentNullException` naming "httpContext", and a null `User` falls back to `string.Empty` instead of throwing. What `CreateModelContext` does with an empty name still needs a look. A test should pin down both cases, and check that the tasks and the user name reach the created context unchanged.